The frame-corner module (M0303) computes a corner design, but nothing is available for printing. The output class holds the calculation and the clerk settings, yet it never fills the output variables that the printout templates read. As a result, a finished calculation cannot go into a report. After a calculation, the output should carry the corner variant letter, the materials, strength classes, widths, edge heights and axis angle of beam and column, the service class, the effective lever arm and the screw counts for the inner and outer plate. It should also carry the clerk's name, phone and fax, the date, and the timber and load code identifiers.

Today StatikM0303_Ausgabe only stores the calculation object and the current Sachbearbeiter through its properties, so a report has nothing to show. Other modules probably fill the shared OutputVariables collection with named keys that the report templates substitute. The form now calls RahmenEckeDimensionieren, draws the print sketch into CurSysBMP and calls ShowSolutions. So the remaining gap is a routine that turns the calculated StatikM0303 object into those key/value pairs.

I am adding set_OutputVariablesM0303, which takes the StatikM0303 object. It clears OutputVariables first, so a second run does not leave stale or duplicate keys behind. It then adds entries grouped as inputs, results and footer. The variant is stored as a letter: bRe_VarianteEcke is added to the code of "A", the same order as the opt11A–D buttons. The form now passes widths and heights as typed, with no division by 100. That makes the geometry values centimetres, and "0.0" is a sensible format for them. The lever arm erf_xM_eff and the screw counts nZD_Innen and nZD_Aussen are whole numbers and are formatted with "0". For NKL I use the existing NKL_Text instead of rebuilding text from the option buttons. I read the norm codes from CurrentNorm, which is why I import NormEinstellungenClass. I also import AusgabeKonstruktor, which probably brings OutputVariables into scope; that still needs a look.

Phone and fax get a leading ", Tel " or ", Fax " only when they are non-empty, so the footer line reads cleanly without blanks. IIf evaluates both branches, but both are plain string concatenations here, so that is harmless. If the routine is called before a calculation has run, the results would be default values. The caller should therefore call it only after RahmenEckeDimensionieren. Where that call belongs in the form's print path still needs a look.

A test should build a StatikM0303 with known materials, sizes in cm and the variant index, run the dimensioning, then call this routine. It should check that "Variante" is the right letter, that "b1" and "h1" are formatted to one decimal, that "nZD_Innen" and "nZD_Aussen" match the calculated counts, and that calling it twice leaves no duplicate keys.